The agent's help text gives the wrong Windows data directory: it says %ProgramData%\Consiliari\LlmProxyAgent, but the product now lives under Vallaria. Users following it look in the wrong folder. The CLI must also keep compiling against the reworked configuration validation and argument-parsing code.

The usage text in AgentCli still names the old vendor folder for Windows, while everything else in the namespace is already Vallaria. The Linux path, /var/lib/llmproxy-agent, is fine, so only the Windows segment changes to %ProgramData%\Vallaria\LlmProxyAgent. I should check that the path-resolving code really uses Vallaria, so the help matches what the agent does. Otherwise the help would be wrong in a new way.

The same file also needs two compile fixes. The check command calls config.Validate(verifyEnrollment: !skipEnrollment). Validate's parameter is being renamed to requireEnrollment, and the new enroll code calls Validate(forRun: false), so the named argument has to follow. The meaning stays the same: when enrollment is skipped, missing enrollment data is not reported as a problem. CommandLine probably now lives in the Args namespace, so this file needs that using directive. Other callers of Validate still need a look for the old parameter name. A test should pin the help text's Windows path, and should check that check with and without the enrollment skip still reports enrollment problems only when it should.